When the licence server address answers with something other than a proper server response, such as a maintenance web page, the licensing library fails instead of treating it as a failed request. Version lookups should keep using the stored versions, and login, cookie checks and logout should report an ordinary failure. Other gaps to close as well: stored login cookies are reused even when a different username logs in; the login retry limit cuts users off one attempt early; an unparseable installed version should give no version rather than fail. The tests should cover all of this.

Today the update path reads the server's answer with responseAsXml.SelectSingleNode("/Response").Attributes["result"].Value, and the comment admits it throws when there is no Response element or no result attribute. A maintenance page made of plain html loads fine as a document but has no Response element, so the lookup dereferences null and the whole version query fails. I want that case treated like any failure, so I'll use null-conditional access and compare to "success". The stored versions should then stay in use. The test pins this down: it first sees "1.6.1" from LicenseManager, forces a fresh fetch by resetting Settings.UpdateInfosLastReteivedFromServer and calling UpdateStoreModel.InvalidateCache, points ServerInfo.ServerAddress at the page, and still expects "1.6.1".

The web login service has a related problem. SendLogin, AreLoginCookiesValid and Logout each wrap req.Send() in a using block, and the catch then reads response.Headers. By the time the catch runs, the using has already disposed the response. I'll assign the response plainly and dispose it in the finally, so the catch can still read it. The catch also puts the XmlDocument itself into ex.Data. On .NET Framework, values in Exception.Data probably have to be serializable, so that Add probably throws inside the handler. I'll store responseXml?.ToString() and keep the OuterXml entry next to it. With the page in place, the test expects SendLogin to return null with "There was an error connecting to the server.", and AreLoginCookiesValid and Logout both to return false for a made-up wordpress cookie. The check is on the return values, not on how the failure happens inside.

The login path reuses Settings.LoginCookies whenever AreLoginCookiesValid says they are good, without asking whose they are. A login as "someone" straight after "demo" would get demo's cookies back. I'll also require GetUsernameFromLoginCookies(result) to equal the username; otherwise the stored cookies are cleared and the login goes to the server. The test logs demo in successfully, then tries "someone" with the same password and expects "Unknown username.". That message can only come from the server.

The retry guard in SendLogin throws when failedLoginCount >= maxRetries - 1. That cuts users off one attempt before the limit they were promised, so I'll compare against maxRetries. The existing retry test gains one more wrong-password SendLogin that must return null before the correct password throws LoginMaxRetriesExceededException. That pins down the exact point where the limit starts.

The version test writes "unknown" into DisplayVersion under the uninstall key and expects GetApplicationInstalledVersion("Mosaic") to return null. The parsing code probably doesn't handle that yet and still needs a look. In the manager, the view model's version lookup should tolerate a null document from ServiceConnectorService. A faulted refresh task should be logged and reported as a failed operation instead of being silently ignored. The window's MouseDown handler should only call DragMove for the left button, because DragMove throws for any other button.

For the test I need a second free port for an HttpListener on 127.0.0.1. The fixture already picks one inline with a TcpListener, so I'll move that into a public static FreePort and use it in both places. The listener loop runs on the thread pool and swallows the exception that GetContext throws once the page is closed. The finally block restores ServerInfo.ServerAddress to fixture.Server.Address, invalidates the cache again and closes the page, so later tests see the real server.